The config-reading code for the PelleRo service card and the OrderChecks URL lookup uses confusing local names. The assembly directory is called `myFilePath` though it is a folder. An XML attribute is held in a variable called `name`, and that variable is reused for both the `Enable` and `UseLegacy` attributes. One value is in PascalCase (`UseLegacy`), and the URL read from the environment is just `str`. Maintainers misread this block easily. The locals should be renamed to say what they hold. Behaviour must stay exactly as it is.

Right now the constructor sets SERVICEID to "PelleRo" and takes the executing assembly's directory into `myFilePath`. It loads IMServicesConfig.xml from there and, if the IMServices node has attributes, reads `Enable` and then `UseLegacy` through a single `XmlAttribute name`. `_useLegacyFlow` is set when the `UseLegacy` value, lowercased, equals "true". Later, `environment.ReadBaseURLForKey("OrderChecks")` goes into `str`. If that is non-empty, it becomes `_orderChecksUrl`, and `_appcardUrl` is built from it. None of this is wrong, but the names mislead. `myFilePath` holds a directory. `name` holds an attribute, not its name. The local `UseLegacy` looks like a property or field.

I'll rename `myFilePath` to `assemblyFolder` and `name` to `attribute`. `UseLegacy` becomes `valueUseLegacy`, matching the existing `valueEnable`, and `str` becomes `orderChecksUrl`. I considered giving each attribute its own variable rather than reusing one. Reuse keeps the null-check pattern identical for both reads, though, and a rename is the smallest change that fixes readability. I'm leaving the repeated `SelectSingleNode("IMServices")` calls, the string concatenation of the path, and the `ToLower().Equals` comparisons untouched. Changing those would change semantics or culture handling, and this is a pure rename.

Every rename is local to the method, so nothing else in the file or project should need updating. I still need to check that `orderChecksUrl` doesn't shadow a field or property of that name; the field is `_orderChecksUrl`, so it should be fine. Tests should pin down the existing behaviour. A missing config keeps the defaults. "false" in any case hides the card, and only "true" turns on legacy mode. A non-empty OrderChecks URL sets `_appcardUrl` with the "/redirect/redirect.asp?src=home20" suffix.